The document edit resource only refuses unknown or deleted documents when it is read. Saving changes, deleting, and undeleting through the same URI all look the document up but skip that check. A PUT or DELETE on a deleted document, a document in a deleted namespace, or an unknown document ID then acts on whatever the lookup returns, which can be the namespace's default document or a null. Undeleting a document that is missing or not deleted fails the same way. Every verb on this resource should refuse such cases with the same not-found error the GET already gives.

Today the GET branch for DocumentEditNamespaceNameDocumentNameResourceURI reads NamespaceID and DocumentID from the URI. It loads the namespace with FindNamespaceByID and the document with FindByNamespaceAndDocumentOrReturnDefault. It returns an ExtendedResRep carrying DocumentEditNotFoundOrDeleted when any of these holds: the document is null, it is Deleted, its ID differs from the requested one, or the namespace is Deleted. The ID comparison exists because the lookup can return the namespace's default document when the requested one is unknown. The /document resource refuses that case too, and the inline comment says so.

The PUT branch and DeleteHandler call the same lookup with no such check. PUT runs data.CopyTo on whatever comes back, inside a transaction, then validates and saves. With an unknown document ID that would overwrite the namespace default document. With a null result it throws. DeleteHandler passes document.ID straight into DefaultDeleteHandler<Document>, so it can delete the default document in place of a missing one, or throw on null. It also works on documents that are already deleted or that sit in a deleted namespace. The undelete branch calls FindDeletedByNamespaceAndDocument and sets document.Deleted = false with no null test and no check that the document really was deleted.

The GET condition is right, so I want all three verbs to share it rather than copying it. I'll move it into a private static FindDocument helper. It takes the URI and returns the document, or null when any of the four conditions fails. It resolves DocumentRepository from IoC.Container itself, because DeleteHandler is a separate method that resolves its dependencies that way, and the helper has to serve it too. GET, PUT and DELETE then become a null check each. All three return the same DocumentEditNotFoundOrDeleted error in an ExtendedResRep. GET keeps the DocumentEditResource payload it already attaches. Relaxing the ID comparison is not an option, because /document depends on the same rule.

In PUT, the lookup happens inside the using block for the transaction, so the early return leaves through the using and the transaction is disposed without a commit. I should check that disposing without commit rolls back cleanly in this unit of work. Nothing has been written at that point, so it should be harmless either way.

Undelete needs a different rule, since the document is expected to be deleted there. The shared helper rejects deleted documents, so I can't reuse it. Instead I'll check the result of FindDeletedByNamespaceAndDocument for null or !Deleted and return DocumentEditNotFoundOrUnDeleted. That label is presumably already defined in ResourceNotFoundLabels, which I still need to confirm. I'm leaving undelete's handling of a deleted namespace unchanged. FindNamespaceByID could in principle return null, and then namespaceEntity.Deleted would throw. The GET code already has that behaviour, and I'm keeping it as it is.

Tests should cover each verb against four cases: an unknown document ID in a namespace that has a default document, a deleted document, a live document in a deleted namespace, and a valid document. The invalid cases must return the not-found error and leave the default document untouched. Undelete should return DocumentEditNotFoundOrUnDeleted for a missing document and for a document that isn't deleted, and should still undelete a deleted one.